When I drag the begin or end of one interval in a chained set of intervals, the neighbouring interval's shared bound does not follow. That leaves gaps or overlaps between adjacent intervals. Moving a bound should keep the neighbour that shares it in step, so the chain stays contiguous.

ObservableFloatInterval currently wraps Begin and End as ObservableValue<float>. Both hook BoundChanged, and BoundChanged only raises Changed when _updating is false. The class already knows about PreviousInterval and NextInterval, but nothing pushes a changed bound across to them. So editing Begin on one interval leaves the previous interval's End where it was. I'll subscribe a BeginChanged handler that writes the new begin into PreviousInterval.End.Value, and an EndChanged handler that writes the new end into NextInterval.Begin.Value. Each handler is guarded for a null neighbour, which covers the first and last intervals in the chain.

Doing this per bound, rather than inside BoundChanged, matters. BoundChanged doesn't know which bound moved. It is also suppressed while _updating, so a bulk Update presumably wouldn't propagate if I put the logic there. The new handlers aren't gated by _updating, so Update should still carry through to the neighbours. One thing I still need to check is whether the mutual writes stop: setting the neighbour's bound fires that neighbour's handler, which writes the same value back to us. That ends only if ObservableValue skips notifying when the value is unchanged. Tests should set a playback interval's Begin directly and check the adjacent state, such as the delete button's visibility, updates.